Closing the fans window always sends the player to the options screen, even when fans was opened from somewhere else, such as a tournament prizes screen. The player should return to the screen they came from, because otherwise the navigation breaks when fans is reached from other places.

Right now OnCerrar in GUIFans hardcodes StateManager.Instance.currentState to "GUIOpciones" before toggling AnimacionVentana. That was fine while fans only hung off the options menu. Now fans can also be reached from other screens, probably including the tournament prizes flow, so closing it drops the player on the wrong state. I'll make the return state a public string field, EstadoRetorno, that defaults to "GUIOpciones". Existing scenes keep their current behaviour, and each scene can set its own target in the inspector. I'm not computing the return state at runtime from whatever state was active when fans opened: a serialized field is simpler and matches how these GUI states are wired.

The test scene builder has to set EstadoRetorno. It uses the name of the first GUIEstadoBase under the fans window's parent, so the test hierarchy doesn't depend on an options state existing. One race test enters the race after visiting the tournament prizes screen, so something should check that the state transitions there run without errors.